The codebase contains dead code: helpers nobody calls, unused using directives, and leftover timing and test scaffolding. It adds noise and compiler warnings and misleads readers. Unreferenced members and imports should go, and every self-test and feature should behave exactly as before.

In this file the private static helper Problem(string id) looks up the first row of PassiveTree.Loot.LootCatalog.Problems that contains the id. It matches on substrings, so a short id like "hp" can hit unrelated rows. The helper returns that row wrapped in parentheses, or an empty string. Nothing in the file seems to call it any more; the affixbases1207 check reports only its fail count and ErrStop(). I could fix the loose substring match instead, but with no callers, removing the helper is the honest choice.

Before deleting it I still need to confirm that nothing else in the class refers to Problem, including string interpolations. Then I should check whether System.Linq is still needed in this file, since FirstOrDefault was one of its uses. The same cleanup covers other files: the OldFind/OldAffx leftovers, MkClearLine, the P69 timing wrappers and stray usings. A build plus a self-test run should show identical output.